Progress bars drift when they are partly filled if the fill sprite does not sit at the bar's origin. Instead of the start edge staying put while the bar shrinks, the whole bar slides toward the centre. This happens for both left-to-right and bottom-to-top bars. The start edge should stay fixed along either axis. Separately, in the shop, a second quick tap on Restore before the fade covers the screen should not charge the player again.

In `GeneralPurposeBar.SetBarPosition`, the bar first rescales the sprite. It then measures how much length was lost from the renderer bounds and moves the sprite back by half of that. For LeftToRight the new x is computed as `(_startBarPosition.x - lengthChange) * .5f`, and BottomToTop does the same with `botLengthChange` on y. That halves the start position along with the change. It only works when the sprite starts at 0, which matches the comment's example. With any other start offset, the centre lands at half the offset minus half the change, so the start edge moves. The fix is to halve only the change: `_startBarPosition.x - lengthChange * .5f`, and the same on y. Other options, such as anchoring the sprite differently or re-parenting it, would be a bigger change than fixing the arithmetic. The comment's example still holds for a start of 0.

A test should pin down a non-zero start offset on both axes. I will put the fill sprite at local (30, 30) with scale 300, under its own bar. Setting value 5 in 0..10 should leave the renderer bounds' min at -120 along the fill axis, which is where it starts. With the old formula it drifts. I loop over both fill types so neither case can regress alone. In the shop test I also tap Restore twice before `show`. The gold should still end at 300, so the second tap charges nothing. The code behind that probably still needs a look.